When the window is maximized, the upper section's pane is docked to the bottom and does not raise on press, so it fails to fill the available space or come forward when clicked. Separately, reordering scroll bar decorators can throw because the controls collection changes while it is being iterated. The maximized pane should fill the area and raise on press, and the reordering should run without errors.

In the Maximized branch of the window-state switch, the splitter is hidden and docked to the bottom, and the pane is docked to DockStyle.Bottom with SetRaiseOnPress(false). With the splitter invisible, a bottom-docked pane probably leaves empty space above it, and a pressed pane does not come forward. I want the pane to take DockStyle.Fill and use SetRaiseOnPress(true). The splitter's hidden, bottom-docked state stays as it is. The other window states probably still need a look to be sure this matches them.

In the reorder code, the loop walks content.Parent.Controls directly, and the existing comment admits that SetChildIndex changes that collection during enumeration. That can probably throw an invalid-operation error or skip controls. Collecting the decorators first and acting afterwards would work, but enumerating a snapshot in a new ArrayList of the controls is the smallest fix and keeps the loop body unchanged. The comment should say that a copy is enumerated. A test should maximize the form and check the pane fills the area, and run the reorder with several ScrollBarScopeDecorator children without an exception.